Reading a project property that isn't set returns null today. Callers that resolve it as a path then get null instead of the project's folder. Unset properties should read as an empty string, as MSBuild does. Editing project property values should also be undoable.

Today GetProperty returns null when the name is missing from _properties. GetPropertyAsFullPath passes that null straight back, and it also returns early when DirectoryPath is null. So a caller asking for something like a converter path on an unset property gets null instead of the project's folder. MSBuild treats undefined properties as empty strings. Following that fixes the problem at the source, instead of sprinkling null checks through callers. So GetProperty should return String.Empty on a miss. The null test on value in GetPropertyAsFullPath can go, so an empty value resolves against the directory. The early return stays only for a file with no path, where the value comes back as is, which may be empty.

The doc comments here and on the view model's GetProperty need rewording to match. Callers that compare against null probably need a look. Separately, ProjectPropertyContent's Property becomes a ModelBase so that value edits are recorded through the UndoEngine. That means CreatePropertyContent must pass the engine in. A test should check that an absent property equals String.Empty and that GetPropertyAsFullPath on an absent name returns the project's directory.